After a draw, the recruit result popup lists the raw numeric IDs of the units or runes received, which mean nothing to players. It should show their names in the language the player has chosen, so the result is readable in English as well as Korean.

Right now ShowRecruitPopup in LobbyUIManager joins the unitIds array straight into the message under the "RecruitResult" title, so the player sees something like a list of numbers. The popup is used for both unit draws and rune chip draws, so an ID can refer to either kind. I'll map each ID to a name. EKRuneTable.GetData(id) is tried first, and when it returns null I fall back to UnitTable.GetUnitData(id).name. The joined result keeps the same ", " separator. I'm assuming the ID ranges of the two tables don't overlap, and that the tables' name fields follow the current language. That second point probably needs a look after a ChangeLang.

For the test, I'll switch to English, send ChangeLang, buy chip 2 and confirm. Then I wait until hasUnits grows and assert that the popup text equals the names of the newly gained units, joined the same way. The language is restored to Korean in a finally block so other tests aren't affected.